There is a small amount of analyzer noise in this timer form. One cast is redundant: the icon pulled from the timer icon dictionary is already an image. One local is never used: a formatted time string is computed in the not-running branch and never read. The wanted outcome is tidier code that produces no warnings and behaves exactly as before.

When a timer's kuvake key is in frmMain.instanssi.ajastinikonit, the form assigns the entry's kuva to pbKuvake.Image with an explicit (Image) cast. The cast adds nothing, since kuva is probably already typed as an Image. In the branch where ajastin.käynnissä is false, the code calls Apukomennot.MuotoileBuffiaika on ajastin.aloitussekunnit and stores the result in aika. That label-update code never reads aika. It sets lblKesto.ForeColor from the dark-mode setting and sets lblKesto.Text to strPerusEiAloitettu.

I drop the cast and the unused local rather than wiring aika into the label. The label deliberately shows the "not started" text, and changing that would alter visible behaviour. MuotoileBuffiaika looks like a plain formatter, so removing the call should have no side effects, but I'll check it to be sure. The same kind of cleanup applies in the sibling forms. There is no new behaviour to test; a quick check that the icon still appears and the idle label text and colour are unchanged is enough.